The Android onboarding's in-app provisioning page only shows a line of text about adding the card to Google Pay. The user cannot act on it there. The page should offer a button that adds the card found for the user to Google Pay, straight from onboarding. The "finish" label should also show its proper text whenever onboarding starts again from the first page.

The in-app provisioning page lists a single StaticText element with the OnBoarding_Inapprov_msg_droid string, so it renders as plain text. Page buttons report clicks through the messenger to OnButtonBoardingClicked, which only branches on Item3, the element type: Exit and so on. I am switching that element to ControlType.Inappprov so a row with a button is drawn. The adapter side for that control type probably still needs a look. The row's Item3 stays Default, so dispatching on Item3 cannot tell it apart from other default buttons. I check Item1 for Inappprov first, execute ViewModel.GoFromOnBoardingToInAppProvisioningCommand with ViewModel.InAppCsnToAddToWallet, and return. Returning early keeps the Exit and other branches from also running. How that CSN gets filled, and what the command does when it is null, still need checking in the view model.

In the method that resets onboarding to index 0, I also set _finishTextview.Text to Strings.FinishKeyValue before hiding it. That way the label always carries the localized finish text and not whatever it held before. This needs the Localization using.

A test should pin down two things. Tapping the provisioning row's button runs the command with the CSN. It should also not exit or advance onboarding.